Two local names in this form's code are misleading. A caught exception is called `engine`, and a text-setting delegate is called `endValid`, so readers guess at a meaning the names don't have. Rename both to plain, conventional names without changing any behaviour.

The catch block around the call to RegexHandleData binds the exception to a variable named `engine` and then shows `engine.Message` in a MessageBox. Further down, inside the InvokeRequired branch for richTextBoxEvento, a SetTextCallback delegate wrapping DefinirTexto is stored in `endValid` and passed to this.Invoke with msg1. Neither name describes what it holds, and it is unclear why they were chosen. I'll use `ex` for the exception, the usual C# idiom, and `callback` for the delegate, which matches its type name.

Both are locals whose scope ends with the block that declares each, so renaming them touches only their own uses. No other code references them, and the project's other code files need no change. Behaviour stays the same: the same message is shown, and DefinirTexto is invoked with the same argument. I need to check that nothing else in those scopes already uses `ex` or `callback`, or the compiler will reject the shadowing. No new test is needed beyond confirming the build succeeds.